When a coordinate such as 59°20'30″N is typed, the whole-number seconds are silently dropped. Only seconds with a decimal part, such as 30.5, are kept, so the stored position is wrong. Leaving the field also gives a different result from pressing Enter: the text is tidied before it is parsed, and in numeric mode the raw typed text is pushed back into the value. Seconds should parse with or without decimals, and leaving the field should act exactly like pressing Enter.

The coordinate regex in the parsing code makes the fractional part of the S group mandatory, because `(?:\.\d{1,})` has no `?`. That means "30″" fails the seconds subgroup, and the outer optional group quietly swallows the miss, so the seconds count as zero. I'm making the decimal part optional inside S. While I'm in there, the sign class `[+|-|W|E|N|S]` also matches a literal pipe, which was never meant as a sign, so I'm changing it to `[-+WENS]`. The trailing B class has the same pipes. I'll leave that one for now and give it a look later.

OnLeave calls LeaveEvent first, so the text gets normalized before PushEnterKeyEvent parses it. That is the reverse of the Enter path, and the normalization can change what gets parsed. I'll call PushEnterKeyEvent first, then LeaveEvent, and only then record preValue. That way preValue holds the normalized text, just as it does after Enter.

In the numeric branch of the normalization, `this.Value = str` feeds the raw text back into Value. With the new order, that undoes the value PushEnterKeyEvent just evaluated. I'll drop that assignment and rebuild Text from the existing Value.

Tests should cover several things. Degrees, minutes and whole seconds should give the right seconds, with and without a hemisphere letter, and decimal seconds should still work. A leading '|' should not count as a sign. In numeric mode, leaving the field and pressing Enter should end with the same Value and Text. After leaving, preValue should equal the normalized Text.